The settings test where the Facebook button connects and then logs out runs against a server where an earlier test may already have linked the Facebook test user to another player. Its login can then attach to that old player rather than to the guest it just started. The test should first free the test user so the login links the current player and the test stops depending on which tests ran before it.

FacebookPlayer in this file already deals with this. After TheGame.StartedInLobby it loops over Frames.Server.Players where FacebookId equals FB.TestUserId and clears each FacebookId through Frames.Server.Change. It then sets the Facebook login method and builds the player. The settings-button test that starts with TheGame.RestartAsPlainPlayer has no such step, so a link left by an earlier test can probably make its login resolve to the wrong player. Copying the loop into a second place would work, but then two copies would need to stay in step.

I am moving the loop into TheGame as UnlinkTheFacebookTestUser, next to LogOutOfFacebook, with a summary saying why it exists. FacebookPlayer then calls it in the same place, after StartedInLobby and before the login method is set, so its behaviour stays the same. The button test calls it right after RestartAsPlainPlayer, before its try block. With no linked players the loop does nothing, so the call is harmless. The button test is what checks this: the connect must link the guest that test created.